The demo console program shows the structure, the selection and the DDX commands for a window. It says nothing about the optimized section chosen for the bottom profile of a sash. Users want that section printed, along with the expression behind it, so they can check the sizing logic without extra tooling.

Right now Main builds the StrutturaSerramento from the gestore and prints the structure and the selected item via Stampa. It then generates and prints the DDX commands. Nothing exposes how a profile's section was resolved. To show that, I take the first light's GruppoAnte and go to the first sash's frame. There I fetch the side-attached element at position "INF", which is the bottom rail or kick plate. I print its ID, its getSezione() value and, in parentheses, the expression the DataManager holds for its PR_SEZIONE property. Showing the expression next to the value makes it clear why that section was picked. I read it through getSerExpression rather than recomputing anything.

Edge cases: a light may have no sash group, for example fixed glazing, so I guard on gruppo being Nothing. getAnta(1) and getAffiancato_by_Pos("INF") could probably also return Nothing on some configurations. That still needs a look, because a missing bottom element would throw here. The output should stay before the DDX block so the existing order is unchanged. A check should confirm the printed value matches the evaluated expression for a sample window.